Reading an enumeration parameter fails when its value is stored as text, such as "ExportSharing" or a CapSense tuning mode set through the edit object. It comes back as an error instead of the named member. Enumeration reads should accept a member's name or number, so values set as text read back as what was set.

TryGetValueAs<T> now does a plain (T)m_valueObject cast inside a try. When T is an enum and the stored object is a string naming a member, the cast throws and the caller gets a CyCustErr. The same happens when the stored object is a boxed integer of another width than the enum's underlying type. Parameters set as expressions come back as strings, so a CapSense tuning mode committed as "SmartSenseAuto" cannot be read back. Convert.ChangeType would not help, because it does not convert to enums.

So, only when T is an enum and the value is not null, I turn a string into a member with Enum.Parse, ignoring case, and any other value with Enum.ToObject. Non-enum types and null keep the old cast, so the rest of the documented behaviour stays, and I'll extend the summary to cover enums. Enum.Parse also accepts numeric text like "7", so it yields a value that may lie outside the enumeration. Whatever maps such values to the first member in GetValue probably handles it, but I should check. An unknown name throws and still comes back as an error. Tests should pin a name read, a numeric string outside the enum reading as the first member, and a CapSense round-trip through SetParamExpr and CommitParamExprs.